The summary and chart code counts rows in a DataTable over and over. It does this by running a DataTable.Select query, passing the resulting DataRow array through an identity projection `.Select(array => array)`, and then calling Count(). The projection adds nothing. It makes every counting line longer, and it leads readers to wonder whether some mapping is meant to happen there. Please remove this redundancy everywhere in the respirator, generator and general-purpose battery tallies and in the summary/HTML rows. Every count, percentage and chart value must stay exactly as it is now.

The aggregation in this file repeats one idiom. A filter string is built from column names, for example Columns[16] > 0 together with a band on Columns[5], or Columns[1] = 0, or Columns[20] >= 1. That string goes to dt_SimEng.Select, which returns a DataRow[]. The array is then passed through LINQ's Select(array => array), and finally Count() is called on it. The same shape is used for int_Result_Operation_Respirator, int_Result_Operation_SelfBattMoving_Respirator, the four generator bands and the four general-purpose battery bands, and the dtCount values for the internal-battery row, the full-charge row and the two refuelling rows.

The identity lambda is pure noise. It does not transform, filter or reorder anything, so the count before it and after it is always the same. The lambda parameter is also named "array" even though it receives a single DataRow. That name makes the code read as if something structural happens at that step. A second cost is small but real: DataRow[] implements ICollection<T>, so Count() on the array can probably return the length directly, while the projection forces an iterator that walks every row. These are per-minute tables, so the wasted pass runs once per query across about a dozen queries.

My fix is to drop the projection and call Count() directly on the DataRow[] result. Other options are the array's Length property or a count from the DataTable's own Compute. Compute would change how the filter expressions are evaluated, and Count() is what every line already ends with, so keeping it is the smallest change that clearly preserves behaviour. For datarow_Shori_A the variable already holds the result of the earlier Select, and a plain Count() on it is all that is needed.

The semantics stay the same at every edge. With no matching rows the array is empty and the count is 0, exactly as before. The guard that keeps the respirator end time at 0 instead of indexing [0] on an empty array is untouched. Null handling belongs to the filter expression and not to the LINQ step. The comment about null column-5 values, which match no band so the band sum can fall short of int_Result_Operation_GeneratorP, therefore still holds. The same reasoning applies to column 6 and the battery bands. The filter strings, the sort order on the descending query and the formatting of the summary and HTML text stay as they are.

This touches only the counting expressions in this file, and nothing else depends on their form. Anywhere else in the project that uses the same pattern probably deserves the same cleanup, but that still needs a look and is not required here. The surrounding comments describe what each count means rather than how it is computed, so they stay accurate without edits.

For verification, a test should build a small dt_SimEng with hand-chosen values and check several cases. Rows with column 1 equal to 0 and not equal to 0 should give the right internal-battery count. Column 5 and column 6 values sitting exactly on 0.25, 0.50 and 0.75 should land in the upper band because of the half-open bounds. A null in column 5 should be excluded from every band. Column 2 values of 0 and above 0 should feed the two refuelling rows. Column 20 at 1 and just below 1 should test the full-charge row. An empty table should give zero everywhere without throwing. The summary and HTML text produced before and after the cleanup should be identical.